The split skill never ends by itself. After all its clones have launched and disappeared, it stays active, so collecting it again does not start a fresh run. Set to zero clones, it lingers instead of ending. When it does end, its mask stays in the scene. It should end and clean up properly.

Today `createFlag` is set to true unconditionally when the skill starts. That includes the case `createNum` is zero, where there is nothing to launch. The only path to `DisableSkill` seems to be another skill taking over. `DisableSkill` handles `prefabArray` but never despawns `currMask`, so the mask spawned through `KSpawnPool` is left behind.

I'll make `createFlag` start as `createNum > 0`. In the Update branch that manages the clones, I'll then call `DisableSkill` once `createFlag` is false and every entry in `prefabArray` is gone (`Array.TrueForAll` with a null check, so destroyed objects count too). I'm relying on `createFlag` probably being cleared once the last clone has been created; I still need to confirm that. With zero clones the check fires on the first tick. `DisableSkill` will despawn `currMask` and clear it, guarded so that a second disable is harmless. A test should cover three things: after the clones are gone, collecting again spawns new clones; with `createNum` at zero, `skillEnable` turns false quickly; and no mask remains.